The positions panel still works against the old position interface and the old account filter evaluator, but the trading cache, the open-orders group lookup and the selected position rows now hand out the newer concrete position model. The two sides no longer line up. Positions should flow from the cache into the panel and on into close, group-close, FIFO close and pending-close handling without conversion or mismatched types. The permission checks for closing positions should use the current trade allowance checks, so that closing from the panel keeps working and is allowed or refused as it is today.

Today the panel treats every position as `IPosition`. `GetPositionList` reads `ActivePositions` from the session's trading cache and returns it as `List<IPosition>`. Population, visibility and tag logic all use that type, and so does the replay of the `_addedEventWaitingGroups` and `_removedEventWaitingGroups` queues. The close paths use it as well: `ClosePositions`, `CloseFifoPositions`, `FilterAllowedPositions`, `SendClosePositions`, the group-close callback, `GetSelectedPositions` and `GetPendingClosePositions`. Close permission is checked through `AccountFilterEvaluator.CheckPositionsClose` and `CheckPositionsCloseAdvanced`. The sources feeding these methods are the cache, `OpenOrdersCache.GetGroupPositions` and `PositionRow.Position`, and they are probably moving to `OrderTypes.Position2`. So the panel has to follow.

I could keep `IPosition` in the panel and convert at each boundary, but the group close shows why that is fragile. `GetGroupPositions` returns a list, and the list is packed into an `object[]` for `ThreadPool2.QueueUserWorkItem`. `CloseGroupPositionsCallback` then unpacks it with `arguments[0] as List<...>`. If the element type there differs from what was packed, the `as` yields null, the `positions != null` guard skips everything, and the group silently never closes. The cleanest fix is to use `OrderTypes.Position2` for every position list and parameter in the file, including the dictionary of group positions in the menu handler. That way producer and consumer agree by construction.

The permission checks move to `TradeHistory.TradeAllowance.CheckPositionsClose` and `CheckPositionsCloseAdvanced`. They are called with `positions.ToArray()`, so their parameter type has to accept a `Position2` array. The `isMarket` switch between the plain and advanced check stays as it is. The sibling files do the same: `CanClosePosition`, `ValidateSelection`, the breakeven and modify checks, and `ClosePositionsByMode` all take the new types. Instrument parameters there become `Trading.Orders.IInstrument`.

Several casts survive, and they need care. `SendClosePositions`, `ClosePosition` and `OpenClosePositionDialogs` still cast to `BasePosition` to get the account, instrument or amount, so `Position2` must still be castable to `BasePosition`. I need to confirm that in the type hierarchy. `FilterAllowedPositions` returns `List<BasePosition>`, and `CloseFifoPositions` then uses `instruments[0] as OrderTypes.Position2` for `ReadyToMultipleClose` and a hard `(OrderTypes.Position2)` cast per item. If any `BasePosition` there is not a `Position2`, the first quietly passes null and the second throws. `ShowCloseAllPositions` still receives `Cast<OrderTypes.PositionBase>()`, so that relationship has to hold too.

Other code has to agree as well. `PositionRow.Position` has to expose the new type, or `GetSelectedPositions`' Select won't compile. `GetGroupPositions` must return the matching list. `MutualClosingForm` and the `ClosePositionsByMode` signatures must accept it. Every caller of `GetSelectedPositions` outside this file probably needs a look. The pending-event replay keeps its order: `_populatedByGroupEvents` is set first, adds are replayed and `_addedEventWaitingGroups` is cleared, then removes are replayed. Only the loop variable type changes.

Tests should pin down several behaviours:
- A group close reaches `SendClosePositions` with a non-null list.
- A single selected position goes through `ClosePosition`, and several selected positions go through `CloseFifoPositions`.
- A blocked account still produces the refusal from the new allowance check.
- A position added and then removed during population ends up absent.
- `SendClosePositions` uses an explicit amount when one exists at that index, and falls back to the full `GetPosAmount` otherwise.